When the main window closes, including when the app restarts itself after installing an update, its tray icon can stay in the notification area as a dead icon until the pointer passes over it. The tray icon should go away when the main window is disposed.

In InitializeComponent the tray icon is built with `new NotifyIcon()` and never handed to a container. The form's own disposal therefore never reaches it. A NotifyIcon that is not disposed leaves its shell icon registered, so it outlives the window. This matters more now that a successful update ends the old process by returning from start-up when the update dialog reports Abort.

The designer pattern already has a hook for this. The form's Dispose override probably disposes `components` when it is not null, though I still need to check that it does. So I create `this.components` as a new Container at the top of InitializeComponent and add notifyIcon1 to it right after it is constructed. Passing the container into the NotifyIcon constructor would do the same thing. I leave the context menu and plannerTimer alone for now.

A test should dispose the main window and check that the notify icon's Disposed event fires.